The awareness component's `currentLap` counts one higher than the car's own `currentLap`. It reads 0 before the start line and 1 on the first lap. Code that mixes the two counts, such as standings or the lap banner, can end up a lap off. The component should count laps exactly as the car does: -1 before the start line.

Today `currentLap` is set to `reachCounter + 1` in two places. One is the crossing branch, where `reachCounter` exceeds `reachMax`. The other is the reset, where `reachCounter` starts at -1 if the car sits past half the `RoadLength` (still behind the start line) and at 0 otherwise. So the field means "lap being raced, from 1", while the car's own counter means "laps done". Anything comparing or displaying them together is off by one. I want the field to mean the same thing everywhere, so I'll assign `reachCounter` directly in both places and rewrite the doc comment.

Offsetting consumers by -1 instead would keep two meanings alive. I'll check every reader of this field, since each one now sees values one lower. The `lapChanged` event still fires with `reachCounter`, only when it is above 0, so it stays as it is. Tests should pin the lap label and lap banner: "1/2" shortly after the start, then "2/2" once the racer's `currentLap` reaches 1.